The welfare screen's stamina gift of the hour is not tested, and it cannot work reliably. The game's idea of the server's time probably never comes from the server. As a result, the tili tab cannot tell whether the current hour is a claiming window, and the fatigue timer's reckoning drifts. We need the game to follow the server's clock. A claim inside a window (for example, 11:00-13:00) should add stamina and hide the button. A claim outside a window should be refused with "未到领取时间". We also want coverage showing that a claimed level gift cannot be claimed twice.

Today the game reads the server's time as DateTime.UtcNow.Ticks minus UIDataManager's localTicks plus serverTicks. Nothing I can find fills those two fields from a real answer. I plan to take the server's clock from the HTTP Date header that every exchange answer and the login answer carry. RequestHelper will record the header's UTC ticks together with the local ticks at arrival on the ServerResponse. ConvertHelper1 and the login in Cmds1 will then copy them into UIDataManager. An answer without the header leaves the previous values alone.

FatigueTimer has a related bug. It builds svrTime by adding the elapsed local tick to RecordFatigueTime. That shifts a recorded absolute moment by however long has passed since the last answer, so the fatigue count comes out wrong. RecordFatigueTime should be used as the moment it already is.

For the test, I cannot move the server's clock, because the Date header is real time. What I can control is the local zone, since the tili tab reads the server time's hour in that zone. LocalHour sets TZ to an Etc/GMT zone, keeping the offset in the range -12 to 11. The sign in those names is inverted, so a zone that is ahead of UTC is written Etc/GMT-N. After setting it I call TimeZoneInfo.ClearCachedData so .NET picks up the change. The original TZ is restored in a finally block, so the other tests keep their zone. There is a small chance of a flaky result if the UTC hour rolls over between setting the zone and clicking, but that window is only seconds long.

The test should cover both sides of the rule. At hour 15, the claim gives the tip "未到领取时间" and the strength label stays at 60/60. At hour 12, the claim gives "体力领取成功", the time label reads "11:00-13:00", strength rises to 90/60, and the claim button disappears. I will also extend the level gift test. After claiming, Item6 should show Sprite_yijing, clicking its Button should fail, and the coin label should stay at 7000.